The JSON wrapper model classes treat two instances as equal when their JSON text differs only in letter case, but their hash codes are case-sensitive. This breaks the Equals/GetHashCode contract, which hurts dictionaries and sets. Equality should agree with hashing across all these wrappers.

Right now Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in case count as equal yet can hash differently, and hash-based collections can then miss or duplicate entries. Ignoring case is also wrong for JSON, where keys and string values are case-sensitive. I could go the other way and hash case-insensitively, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. That would keep the contract but still treat distinct JSON as equal, so I am switching Equals to `StringComparison.Ordinal` instead.

The same pattern appears in many wrapper classes, so each one needs the same edit. Comments that mention ignoring case or the mismatch also need trimming. Whitespace and key order still matter, and a null `_jsonString` still throws in GetHashCode. A test should show that texts differing only in case are unequal, and that equal wrappers share a hash code.